In the store menu's texture load and unload helpers, the name `texture` refers to the UI control, and `tex` refers to the actual texture asset. That reads backwards and makes the unload path easy to misread. The names should say what each variable holds, with no change in behaviour, to match the naming cleanup going on in the other store screens.

Today `LoadTexture` looks up a `UITexture` by child name into a variable called `texture`. It loads the asset into `tex` and assigns it to `mainTexture`, then records the child in `loadedResources`. `UnloadTexture` looks up the same control, again as `texture`. It stashes `mainTexture` in `tex` and nulls it. It calls `Resources.UnloadAsset` only when that asset is non-null and the child is listed, then removes one entry. The asset is an attribute of the control, yet the control is the one named "texture", and that is the confusion. I'll call the control `texControl` and the asset `texture`. In `LoadTexture` the temporary isn't needed, so the `Resources.Load` result can go straight into `mainTexture`.

This is a pure rename. The null checks, the order of nulling before unloading, and the `Contains` guard all stay as they are. The existing comment says a second load adds a duplicate entry that `Remove` only clears once. That behaviour also stays, so any test should confirm that load and unload still leave `loadedResources` and the control's texture exactly as before.